Right after a licence is entered and registered, the immediate follow-up check runs on the licence built from the text box, not on the licence record actually saved. The result can then differ from what is installed. The check should run against the stored licence.

Today the handler builds `l` from `tbLicenca.Text` with `LicDatabaseOperations.StvoriLicencu` and wraps it in a `ProvjeraLicence` instance `PL`. It calls `Zapocni_Registraciju_Licence` on `PL`, then reads the stored licence through `DohvatiLicencu`. If that record's `Oznaka` matches `l.Oznaka`, it calls `PL.ZapocniProvjeru()`. The comparison only confirms the registration saved something with the same label. `PL` still holds `l`, the object parsed from the text box, so the check never sees the saved record. That record probably carries data the parsed object does not.

I'll keep the fetched record in a local, `instalirana`, and compare its `Oznaka` as before. When they match, I'll build a fresh `ProvjeraLicence` around it with the same form, company data and window, and call `ZapocniProvjeru` on that. `PL` is tied to `l` at construction, so a new instance is the simplest route. The company argument reuses the `tvrtka ?? DOPS.DohvatiPodatkeTvrtke()` fallback, which may query again when `tvrtka` is null. Null handling of `DohvatiLicencu` stays as it is today. A test should confirm the check receives the stored licence and that the window still closes when it reports active.